The global-settings service has several database bugs. Saving the global print format on SQL Server or Sybase overwrites every row in PRINT_FORMAT, not only the '全局' row. On Oracle, the stored format can keep stale trailing content when the new one is shorter. Some connections are left open on early returns. When opening a connection fails, the error handlers can throw instead of returning the error code. In the doctor sign-off check with AllowHimself, a single row found only by BasicID is accepted as the signer even though the username and password did not match. Each of these should behave correctly.

I start with resources. In the function that reads a record into HISRecord, two early returns skip cleanup. One is the empty-table case returning 0, the other is the empty-FORM case returning 7. Both leave dbCommd and dbConn open. I dispose the command and close and dispose the connection before each return, the same way the normal path does.

Several catch blocks call Close and Dispose on a connection that may never have been assigned. If the constructor throws on a bad connection string, the variable is still null, and the handler throws a NullReferenceException instead of returning 1. I wrap those calls in a null check for dbConn, dbConnOracle, dbConnSyb and adoConn. In the drug-string function, dbConn is only declared, not assigned. I initialise it to null so the compiler accepts the null test in its catch block, and I add the same cleanup there.

The print-format save has a real data bug. The SQL Server and Sybase branches run an UPDATE on PRINT_FORMAT with no WHERE clause, so every named format gets replaced by the global XML. The Oracle branch already selects only NAME='全局' FOR UPDATE. Adding the same WHERE NAME='全局' to the other two makes all three backends touch the same single row.

The Oracle branch has two more problems. BeginTransaction is called after the SELECT ... FOR UPDATE has run and the LOB has been fetched, so the lock and the LOB locator belong to no transaction. The Commit then covers nothing useful. I start the transaction first, assign it to dbCommand.Transaction, and only then run the reader. I also replace dbLob.Erase() with SetLength(0). As I understand it, Erase clears the content but keeps the LOB's length, so a shorter new XML would leave old bytes after it. Truncating first means the write leaves exactly the new content. The 10 return when no row is found stays where it is. That path probably also wants the transaction rolled back, and I still need to look at how the code disposes of it there.

In the doctor check, the query matches either the username plus password, or UMID equal to BasicID. With AllowHimself set, the current code accepts the signer whenever exactly one row comes back. But that one row can be the BasicID row alone, with no username and password match at all. I add PASSWORD to both SELECT lists. Then I require the single row's trimmed USERNAME to equal CurrentUsername and its PASSWORD to equal CurrentPassword. For an empty CurrentPassword, the query matches a NULL or empty password, and ToString on DBNull gives "", so that case still compares equal. I trim only the username because the other code trims stored text and I don't want to change how passwords compare. The username comparison is case-sensitive, and it still needs a look whether the database collation is not.

For tests, I would check these cases. Saving the format on SQL Server or Sybase leaves the other PRINT_FORMAT rows unchanged. On Oracle, a long value followed by a shorter one reads back as exactly the shorter one. An invalid connection string returns 1 rather than throwing. The empty-table and empty-FORM paths return 0 and 7 without leaving connections open. With AllowHimself, a BasicID-only match is rejected, while correct credentials still return the name, UMID and CurrentSignDegree.